When a form test hangs in the child program and gets killed after the timeout, the failure message is confusing or missing. Each run also leaves its temporary HOME directory behind. A timeout should fail clearly with its own message, and the temporary home should be removed after every run.

Right now the host starts the program with HOME set to a fresh directory from ProgramRunner.NewHome(). It does not keep that path, so nothing ever deletes it, and these directories pile up with every test. On timeout it kills the process, waits again, and then asserts on ExitCode. The only message it gives is the captured stdout and stderr, so a hang looks like any other non-zero exit. Also, the second unbounded WaitForExit could block if the kill does not take effect promptly.

I'll store the home path in a local and record the result of the 120000 ms wait in a boolean. On timeout I kill the process and skip the extra wait. Then I delete the home directory recursively. The delete comes before any assertion so that cleanup still happens when an assertion throws. Next I assert on the boolean with a message saying the test did not end in the program's window, and only after that assert on the exit code. One thing to watch: right after a kill, the process may still hold files in the directory, so Directory.Delete could fail. That probably needs checking. A test should show that a hung program reports the timeout message and that the home directory is gone afterwards.